The lineage screen lists only the lineages a character already has. It leaves out the lineage the character could learn next and the empty slots up to the configured slot count. Extracting a lineage also shows no gem cost. Players need all three to understand and use the screen.

This partial ScriptM class holds small static formula hooks, such as the enchant gamble ones, which read gem_cost_config through COST.GetConfigValue. The lineage UI probably asks for two formulas that nothing defines today. CALC_MAX_LINEAGE_NUM gives how many slots to draw, and CALC_CHAR_LINEAGE_EXTRA_COST gives the extraction price. Because they are missing, the screen shows only the owned entries, and the test file even notes that CALC_MAX_LINEAGE_NUM is in no file. I'll add both in the same style. The slot count reads "lineage_slot" with a default of 0. The extraction cost returns COST.LINEAGE_EXTRA_COST and ignores the lineage id for now. The id stays in the signature so per-lineage pricing can come later without touching callers. The user argument is unused for the same reason.

With a default of 0 and no config entry, the screen probably falls back to listing only owned lineages. I still need to check what the UI does when the owned count already exceeds the slot count. The tests need updating. The screen with two owned lineages now has 4 entries: the owned ones, the learnable one with an empty level, and an empty slot. The extract button for an extractable lineage should show COST.LINEAGE_EXTRA_COST. Tests that counted exactly 1 or 2 items should check titles instead.